The three boolean parameters that choose what to migrate (mail, contacts, calendar) are named mailCheck, contactCheck and calendarCheck in ConvertToGoogleApps and in convertNsfToEml. Every other parameter there uses the p_ prefix convention, such as p_strUserName and p_bIsUnicode. These three should match that convention so the signatures are consistent and easier to read. Behaviour must not change.

ConvertToGoogleApps takes p_strSourceNsfPath, p_strUserName, p_bIsUnicode and so on. Then it ends with three flags that have no prefix: mailCheck, contactCheck and calendarCheck. It passes them on to NsfToEml.convertNsfToEml or OutlookToGoogleApps.convertPSTToEml, depending on OptionUsrControls.m_strOptionSelected. convertNsfToEml has the same mismatch. Inside it the flags decide whether MigrateMailData, getContactTable or getCalenderTable run. A parameter that looks like a local or a field makes these methods harder to read, so I want to rename the flags to p_bMailCheck, p_bContactCheck and p_bCalendarCheck. That follows the p_b pattern already used by p_bIsUnicode.

This is only a rename. Order, types and call targets stay the same. In C#, callers that pass the flags by position are not affected. A caller that uses named arguments such as mailCheck: would stop compiling, so I still need to search the project for those. I rename the parameters and every use of them in both ConvertToGoogleApps and convertNsfToEml, including the if checks. I leave convertPSTToEml's own parameter names for a separate look, since this change only passes the flags to it. No new test is needed beyond a clean build and the existing behaviour. Turning each flag on alone should still migrate only mail, only contacts or only calendar for the NSF path.